The result-screen tests only check that world 2 opens after clearing a world-1 stage. Because there are no earlier worlds at that point, they cannot tell whether a world's star threshold counts the stars of every world so far, as the game intends, or only the current world's stars. I want the tests to cover opening world 3 from world 2. I also want them to cover pressing Next after world 2's last stage, which should send the player to world 3, stage 1.

Today ClearingWithEnoughStarsOpensTheNextWorld saves 3 stars for world 1 stages 10 to 40, wins stage 1-3, and expects the "Congratulations! A new world is open." message, GetOpenedWorld of 2 and IsOpenWorldPopShowed(1). A rule that counted only the current world's stars would pass that just as well. I'll move the test up one world. A shared setup, StarsUpToWorldTwo, marks world 2 open with SaveOpenWorld(2) and saves 3 stars on all 40 stages of world 1 and on stages 20 to 40 of world 2. The test then wins stage 2-3 and expects GetOpenedWorld to be 3 and IsOpenWorldPopShowed(2). World 2's stars on their own are probably not enough, so the test should fail unless world 1's stars are counted too. I'll note this in a comment on the helper. I'm not adding a separate world-1 case, because the world-2 case already exercises the same popup and the OK button leading back to Result.

The second path is the Next button on the last stage of a world, where the game has to decide whether the next world is reachable. The new test reuses the same setup and wins stage 2-40. That stage already holds 3 stars, so the decision has to rest on the saved totals. I expect the unlock popup there too, so the test dismisses it with OkButton, taps Result/Next, and asserts that GetSelectedStage is {3, 1}. That pins down both the cumulative count and the move to the first stage of the new world. No production code needs to change for these tests.